Non-nullable columns start with default values of the wrong runtime type. BigInt, SmallInt and TinyInt all get a boxed int 0, and Decimal and Money get a double 0. The typed table getters unbox exactly, so reading a freshly initialised row throws an invalid cast. Each default should match its column's CLR type. Code that used to get a column definition from the column lookup should also keep compiling and working.

InitValue runs only when DefinitionColumn.Nullable is false. It switches on DefinitionColumn.Type and assigns a default to Value. For BigInt, Int, SmallInt and TinyInt it assigns the literal 0, which boxes as an int. For Decimal and Money it assigns 0d, a boxed double. The table getters probably unbox with a direct cast to long, short, byte or decimal. Unboxing requires the exact boxed type, so a new row fails on its first read of those columns even though nothing is wrong with the data. The fix is to box the right type at the source: 0L for BigInt, (short)0 for SmallInt, (byte)0 for TinyInt, and 0m for Decimal and Money. Int keeps plain 0. I prefer this to making every getter call Convert.ChangeType. That would hide real type mismatches elsewhere and touch far more code. I will also update the summary comment so it states the exact-type rule.

Separately, GetColumn now seems to return a ModelDataColumn where it used to return a DBObjectDefinition_Column. To keep old callers working, I am adding an implicit conversion from ModelDataColumn to DBObjectDefinition_Column that returns DefinitionColumn. Because it uses the null-conditional, a null column converts to null instead of throwing. After Dispose reassigns DefinitionColumn, the conversion yields whatever that property then holds. Callers that use var will get the new type, so those call sites still need a check.

Tests should create a non-nullable column of each affected type and assert the exact type of Value. Typed getters should read a fresh row without throwing. A further test should confirm the conversion returns DefinitionColumn, and null for a null column.